After the guild addition scene is quit and opened again, asking for the view that was showing before the quit shows nothing. The scene should load and display the requested view on every re-entry, whether or not it matches the last one.

In _refreshView, the method returns early when _m_eTarView equals _m_eCurView, so asking for the view that is already current is a no-op. _onQuitScene calls WCGGGUIGuildAdditionWndMgr.instance.discardAllObj(), which probably tears down the window objects, but _m_eCurView keeps its old value. When the scene comes back and the same view is requested, the early return fires, and nothing gets loaded to replace the discarded objects. The comment already says this happens.

My fix is to set _m_eCurView to EWCGGuildInfoAddWnd.NONE in _onQuitScene, right after the discard, so the tracked state matches the emptied UI. The other option is to loosen the guard in _refreshView, but that would also reload on ordinary same-view requests while the scene is open. I also want to check that NONE is never passed in as a target, and I'll correct the comment. A test should quit with view X showing, re-enter, request X, and check that X is visible.